The main window can poll for a contactless card and show its answer, but there is no way to send my own sequence of APDU commands to the card. I want to type a short APDU script, run it on the card over the current connection, and read a transcript of what was sent and what came back. I also want options to stop at the first error and to show answers as hex, as ASCII and/or decoded as ISO 7816-4 status words. The section should be usable only while connected, and the same button should stop a script that is waiting for a card.

Today the form stacks its content in tableLayoutPanel1, docked to the top, with four absolutely sized rows of 80, 256, 96 and 104 pixels, in a table 544 high. The window's client area is 668 high. The last row, groupBox4, holds btnContactLessPolling and lblOutput. So the only place a card answer appears is a single label. That label can't scroll, can't color parts of its text, and isn't meant for a multi-line transcript.

A script needs three things: somewhere to type several lines of commands, somewhere to read a growing transcript, and a few switches. I'll add them as a fifth group box in a new fifth table row, not squeezed into groupBox4. The existing rows keep their sizes, and the polling controls stay as they are. The new row is an absolute 192 pixels. That makes the table 544 + 192 = 736 high and the client area 668 + 192 = 860 high. The group box fills its cell with the same 5,2,5,2 margin style, so it comes out 580 by 188.

For the transcript I'll use a read-only RichTextBox rather than another label or a plain TextBox. The run should show sent commands and received answers in different colors, and only a RichTextBox lets me set SelectionColor at the end of the text before appending. The script input is a multiline TextBox with AcceptsReturn and a vertical scroll bar, so Enter adds a line instead of triggering a default button. The options are four check boxes along the top: stop on error, HEX output, ASCII output and ISO 7816-4 answers. The run button sits at the right of that same line.

The run button starts disabled, like the polling button. The form code has to enable it when the connection succeeds and disable it again on disconnect. It also has to wire the button's Click to a BtnRunScriptClick handler. While a script runs, the handler relabels the button "Stop script". A second press while the script waits for a card clears the reader's run flag and puts the text back to "Run script". The transcript is written only from the script's thread, through setInformationFromThread. I'll note that on the output field's declaration so nobody later appends to it directly from the worker. I'll also note the button's dual role on its declaration. Disconnecting and closing the form also need to release the script reader, and starting a script should stop polling first. That's the form logic side, not the layout.

I'll keep the control names stable and descriptive: btnRunScript, txtScript, rtbScriptOutput, chkStopOnError, chkHexFormat, chkAsciiFormat and chkAnswer78164Format. Tests locate controls by name, so those names are effectively the interface. Tab order runs from the check boxes to the button, then the input, then the output. The layout calls need matching SuspendLayout, ResumeLayout and PerformLayout for the new box, since the check boxes are AutoSize.

A test should connect, fill in the script, set the check boxes, and click run. It should see the button read "Stop script" and wait until it reads "Run script" again. Then it checks the exact transcript text and the colors of a sent command, a received answer and a plain label. It should also confirm that the button is enabled after connecting. Further cases are worth covering: comments, blank lines and line continuation with a backslash are skipped, and an odd-length command is reported. After that error the script continues, unless stop on error is checked.